The "my registrations" page no longer builds against the current WcfBiz business layer. Several calls on clsCtl_Personal, clsCtl_VirtualPatient and the doctor-plan object pass arguments with the wrong ref/out modifier for how those methods are now declared. The page must compile again and behave as before: it resolves the default or named patient, looks up the hospital name, loads the patient's registration history for the hospital, and marks each row as video-capable from the doctor's plan. Other pages calling the same methods need the same fix so the whole site builds.

Today the page passes strPatientName and strVPId by ref to m_lngGetDefaultPatient, strPatientName by ref to m_lngGetVPName, strHjalririaName by ref to m_lngGetHosptialName, and m_dtReg by ref to m_lngGetRegHistoriesByHispitalID. It passes objplan by out to m_lngGetDoctorPlan. The business layer's parameter modifiers have probably been changed: the lookups now declare out parameters, and the doctor-plan method takes ref. A ref/out mismatch is a compile error, so the page fails to build. The other pages calling the same methods show the same pattern: GetDefaultPatient, GetVPName, GetHosptialName, GetRegHistories, GetPatientTestList and GetMyPatientCardId are all now called with out.

I will change each call site's modifier to match the declarations. I will not restore the old signatures in WcfBiz, because other callers have already moved to the new form. I also will not add wrapper overloads, which would leave two ways to call each method. Switching to out has one side effect to keep in mind. Whatever strPatientName, strVPId or m_dtReg held before the call is now always replaced by the callee. The code after each call already checks the result: string.IsNullOrWhiteSpace on strVPId, and a null check on m_dtReg before adding the isShiPin column. So a lookup that returns empty or null is still handled.

The reverse change to ref for objplan needs a closer look. A ref argument must be definitely assigned before the call, so I have to confirm objplan is initialised where it is declared, probably to null. Inside the loop, one row's plan could also carry over to the next row if the method does not always overwrite it. That would wrongly mark a row as video. Resetting objplan each iteration, or confirming the callee always assigns it, avoids that. The main check is that the solution builds. Beyond that, a quick manual test should cover three cases: no default-patient cookie, an explicit VP id, and a doctor plan whose m_strOnlineView does or does not contain the row's begin time. The isShiPin flag should come out the same as before in each case.